Several claim-handling POST actions in the claim controller can be called without a signed-in user: SaveInvestigator, ReopenClaim, PostInvestigatorReimbrusement, ReverseInvestigatorReimbrusement, SaveAssessment and SaveCheckListValidation. They save investigators and assessments, reopen claims, post or reverse reimbursements, and record checklist validation, so they change claim data. Each of them should require an authenticated caller, the same way other protected actions in the API are expected to work. A request without valid credentials should be turned away before any claim logic runs. Callers that already authenticate should see no change.

Right now these six actions carry only HttpPost and a Route attribute. Each one builds a SelleVio.ControllerLogic delegate and hands it to RestApi.GetResponse. Nothing on the action itself asks the framework to check the caller's identity. Whether a request is authenticated therefore depends on whatever is configured around the controller, and I still need to check what that is. These actions change claim state: they reopen claims and post or reverse investigator reimbursements. I want the requirement stated right on each action, so the framework rejects unauthenticated requests before the delegate is built.

I am adding Authorize to the attribute list of each of the six actions rather than putting it once on the controller class. A class-level attribute would also cover every other action in the controller. Some of those may be meant to stay open, and I have not reviewed them here. Going action by action keeps the change to the endpoints I'm concerned with and leaves the rest of the controller as it is. SaveCheckListValidation has a stray leading space inside its attribute brackets. I'll tidy that while I'm editing it, which has no effect on behaviour. The action names themselves, including the unusual "Reimbrusement" spelling, stay the same so the routes do not move.

Any client that calls these routes must now send credentials. The front-end or integration code that posts to them still needs a look, to confirm it already attaches the auth token or cookie. I should also confirm which authentication scheme the project's Authorize attribute resolves to. A test should send an unauthenticated POST to each of the six routes and expect an unauthorized response, with no call into the underlying claim logic. An authenticated request should still reach RestApi.GetResponse and return the same result as before.